The cloud proxy voice engine no longer builds. The streaming base it inherits from, the premium voice catalogue and the start-buffer helper have all changed their signatures while the online free voice was being added. The proxy engine should build again against those shared pieces and behave exactly as before: the same playback ticking, the same voice choice per tier and script, the same start buffer, and the same sample rates. Premium reading must not regress while the free voice lands.

Today ProxyTtsEngine passes `streaming: true` to the StreamingCloudEngine constructor. Its default voice provider calls `PremiumVoiceCatalog.VoiceIdFor(selected: null, tier, script)`. PlanRead builds its CloudStreamPlan with `ProxyStartBuffer.AtNormalSpeed(tier)` and picks StandardSampleRate for the Standard tier and PremiumSampleRate otherwise. The shared code has moved since then. The base constructor's flag is now named `autoTick`, the catalogue's first parameter is now `chosen`, and AtNormalSpeed takes a second argument. The new EdgeTtsEngine calls `base(outputFactory, log)` with no flag, so the flag probably has a default that the proxy engine needs to override. The proxy engine's three call sites simply no longer match.

I am only re-pointing the call sites and not changing what the engine does. `autoTick: true` should carry the meaning the old `streaming: true` had, but I still need to check the base class to confirm the rename kept the semantics. For AtNormalSpeed I pass null as the new argument. I expect null to mean "use the tier's standard buffer", but I have to read the helper to confirm that null gives the old per-tier value rather than some other default. Null means no per-read override, and the engine has no such override, so it keeps the plan identical. Tests should pin down three things: the start buffer in the plan for each tier, 24000 Hz for Standard and the premium rate for the other tiers, and that the default voice provider still resolves through the catalogue when no voiceProvider is injected.